The OleDb schema lookups spell the same types in several ways: `OleDb.OleDbSchemaGuid`, `Data.OleDb.OleDbSchemaGuid`, `System.Data.OleDb.OleDbConnection`, or the bare name. Make every reference consistent and simple, relying on the imported namespace, so the import-sheet code is easier to read and maintain.

In this file the Excel connection already uses the bare `OleDbConnection`. Both `GetOleDbSchemaTable` calls, though, go through the partial qualifier `OleDb.OleDbSchemaGuid`, once for `Tables` and once for `Columns` restricted by `tabname`. Another part of the `GlobalVariable1` partial class imports `System.Data.OleDb`, and VB `Imports` apply per file. So I still need to check that this file has its own import, or the bare `OleDbSchemaGuid` will not resolve. The partial qualifier resolves only because `System.Data` is in scope, so the mix is cosmetic rather than a fault.

I am shortening the qualifiers rather than fully qualifying everything. Shortening matches the existing `OleDbConnection` usage and is what the sibling forms are moving to. Behaviour should stay the same: same enum values, same restriction arrays, same connection strings. Building the project is the real test. A quick run of the sheet and column lookup against a workbook would confirm the schema rows still come back.